The test for a refused licence activation checks that the error text contains a fixed Polish phrase. Any change to that wording breaks the test even when the behaviour is right. It should check what the user is left with after the refusal instead.

The test currently captures the exception from `new LicenseProgram(appSettings).Activate()` and checks that its `Message` contains "nie może zostać aktywowana". It also checks that exactly one GET to the proton licence endpoint was made and that `ProtonUser.ProtonCode` stays null. The message check is tied to exact localized wording. Rephrasing or translating that text would fail the test without any change in behaviour. What matters to the user is that after a refused activation the account still counts as demo.

So I still require that some exception is thrown, but I drop the message check. In its place I check that `LicenseHelper.GetLicenseType(appSettings.Settings.ProtonUser)` returns `LicenseType.Demo`. That means adding usings for `SollaVex.Business.Helpers` and `SollaVex.Business.ApplicationSettings`; I assume that is where `LicenseType` lives, which I still need to confirm. The request-list and null-code checks stay as they are, so the test still pins down a single request, no stored code, and demo status.